The settings class builds the path to "Misnamed Filter.settings.xml" from the settings folder in more than one place. The save error message even carries a comment admitting that it recomputes the same path as the file-name helper. The path should come from one place, so that loading, saving and the error message can never disagree. The stray "Fields"/"Methods" comments and redundant casts should also go.

Today Reload combines GetSettingsFolder() with the literal "Misnamed Filter.settings.xml" on its own. The catch block in the save path does the same thing again just to put the filename into the MessageBox text. A GetFileName helper already exists and computes that path. If the name or folder logic ever changed in one spot, the load path, the save target and the message could quietly point at different files. I'll have Reload call GetFileName(), and the catch block will pass GetFileName() straight into string.Format. That drops the local variable and the comment that apologised for it. I'm keeping the helper rather than hoisting the path into a field. GetSettingsFolder reads the registry each time, so computing on demand keeps the current behaviour if ConfigDir changes between calls.

While I'm here, I'll strip the "// Fields" and "// Methods" comments, and remove the extra parentheses and the (int) cast on the default argument 1 in the Registry.GetValue check. The literal is already an int, and the comparison with 0 works the same way. In the companion GlobalObjects class I'll remove the empty public constructor and the same comment noise. The static constructor stays. There's no behaviour change intended, so a test only needs to confirm that load and save still target the same file under both ConfigDir settings, and that a failed save still shows that path in its message.